Two property getters in DeviceSoftwareImpl store a computed value in a local variable and return it on the next line. This adds noise for no benefit. The getters should return their computed values directly, and behaviour must stay exactly the same.

Today the display short version getter calls Utilities.GetQNXDisplayShortVersion(BundleVersion), assigns the result to a local string, then returns it. The full version getter does the same with Utilities.GetDisplayFullVersion(BundleVersion, PlatformVersion). Neither local is used for anything else, so each is pure indirection. Returning the call result directly keeps the per-read derivation that the comments describe. The value still follows later changes to BundleVersion, and the possibly-null inputs pass through untouched.

I am keeping the block-bodied get with its comments rather than switching to expression-bodied members. The comments explain that the value is recomputed on every read and that both inputs may be null, and that context is worth keeping. Nothing else in these getters changes, and callers cannot tell the difference. Existing tests on these properties should still pass. A test that changes BundleVersion after construction and checks that both display properties reflect the new value would lock in the per-read behaviour.